The service tests keep their own helpers for reaching a table and playing a round. These duplicate what the table tests already do, and the copies have drifted apart. The sound test only checks that win voices and win sounds come in equal numbers, so it still passes when no win happens at all. The gold-rain check on the reward pop-up only proves a coin comes back when it is moved by hand. It never proves the coins actually fall and come back on their own.

The service tests should reuse the shared table helpers. The voice test should pin down the round's actual wins. The rain test should watch real falling and rebirth over frames.

Right now the service tests carry private copies of two helpers. ToTable clicks the 血战 start button and the first room. PlayRound starts the game, picks 万 as the blank suit and then loops up to 300 times. On each pass it takes any offered hu, gang or peng; otherwise, with a hand of size 3n+2, it discards a 万 or the last tile. It stops when UI_GameResult opens. TableTests has its own Deal and PlayRound (up to 400 steps), and a Hands helper offers ToTable and AtTable. Keeping two round-players means two strategies can disagree about what a "round" is.

I'll drop the private copies and call the shared ones. TableTests.Deal and TableTests.PlayRound are private static today, so they have to become internal for this file to reach them. Where a test only needs to be seated, Play.Boot plus ToTable becomes Hands.AtTable. Where a test has already booted or is checking SDK calls around reaching the table, it calls Hands.ToTable. AndroidSdkFromStartToQuit already presses Btn_StartGame itself, so there it only needs TableTests.PlayRound inside Logged. I wrap that in a lambda, because PlayRound now returns a list and has an optional parameter.

The voice test's win assertions are weak. It only compares the count of "_hu" voice lines with the count of huDianPao sounds, and the same for zimo. If the round has no wins, both counts are zero and the test passes. Now that the shared PlayRound drives the round, I want it to state what this round contains. The comment will say it has one win on a discard, taken by the player, and one self-drawn win. The test should then check a few things. Player0 plays sc_g_hu. There is exactly one "_hu" voice line followed by a newline, and exactly one huDianPao. There is exactly one "_zimo" line and exactly one huZiMo. That pins the pairing and makes sure the player's own win voice is heard. Whether the shared PlayRound really gives that exact round for this seat and these settings is something I still need to confirm by running it.

The rain test currently asserts that every coin sits exactly at Screen.height*0.5+100. Then it teleports coins[1] below the screen, waits, and checks it is back on top. That never shows a coin falling under its own motion. Instead I'll step the engine frame by frame with EngineHost.Step, for 90 frames. In every frame I check that each coin stays at or below the top bound and within the horizontal spread of Screen.width*rain.weight*0.5. I track each coin's lowest y, and count frames where its y rose, which means it was reborn. At the end every coin must have gone below -Screen.height*0.5-100 and been reborn at least once. The child count must still equal rain.max.

The edge case is the frame budget. 90 frames must be enough for the slowest coin to fall past the bottom and respawn, which depends on the rain's speed settings. That probably holds, since the scene build now scales the UI root to 2/Screen.height, but it needs a run to confirm. Equal y is fine, because only a rise counts as a rebirth. The "born above the screen" reading changes too: the top is now an upper bound rather than an exact value. The Job 22 comment should say "falling" as well.

The tests should pin down four things: the helpers are shared, the round has exactly one win of each kind with matching sounds, coins fall past the bottom and come back unaided, and the coin count stays at max.